Applying a light to the light map doubles the existing value of every cell at or beyond the light's radius, when those cells should be left as they are. Stacked lights or pre-lit cells then turn too bright past the edge of a light. Cells outside the radius should keep their current value.

In the inner loop, each cell's wanted value is the current value plus a lerp from lightValue toward the cell's own current value, by the distance-based percent. Vector3.Lerp clamps, so once percent reaches 1 the lerp returns the current value. That cell then becomes twice its old value, capped only by maxValue. On an empty map this hides, because the current value is zero. A cell that already holds light from another source or an earlier pass gets doubled. The lerp should fade toward Vector3.zero, so the added contribution shrinks to nothing at the radius. Clamping keeps cells beyond it unchanged too. The maxValue cap stays as it is.

The existing comment describes the doubling and needs updating. In the test, I will pre-seed a cell at the radius with a nonzero value, apply the light, and check that the cell keeps exactly that value. The center cell should still get the full light color, and a second apply should still add up at the center.